On a bill opened for editing, a product typed into a new line that is not yet in the product master gets created in ProductDtls as soon as Update runs, even when the update is then turned back. For example, a marble bill switched to BANK with no bank account chosen is refused with "Please fill all manadatory fields", yet the product already exists. Updating again then creates it a second time. The product should appear only when the bill update actually goes through, exactly once, with stock reduced by the quantity sold, and its bill lines saved.

In the edit screen's update routine, each grid row whose item is not found in the master falls into the branch that builds an "Insert into ProductDtls" statement and runs it at once through objdal.InsertUpdateDeleteData. Everything else for the bill (stock updates, bill lines) is queued in objdal.dtTransaction and only runs if the update goes through. So the new product escapes the transaction. A refused update, probably refused after this loop has run, still leaves the row behind, and each retry adds another.

Running the insert directly is what hides the problem. Later code looks the product up in ProductDtls: the marble branch selects its id by Itemname to find its template rate, and a second line with the same new name would look for it as well. Once the insert goes into dtTransaction instead, those lookups come back empty until commit. So I keep a dictionary of names sold directly in this update, each mapped to the id it should receive, computed as objdal.GetMaxId on ProductDtls plus the number already queued. I should check that GetMaxId really returns the next free id; the offset probably assumes it does. A later line with a name already in the dictionary becomes an UpdateProductStock "-" queued in the transaction, not a second insert. When the marble id lookup returns empty, it falls back to the dictionary. The new System.Collections.Generic using is needed for the dictionary.

The test should create a credit marble bill and open it for editing. It then types a new product into line two (qty 2, price 50), switches to BANK and clicks Update, and expects the mandatory-fields message with zero matching ProductDtls rows. It then switches back to CREDIT and updates again. After that it expects one product row with stock -2, and two active BillDtls lines for the bill.